When the approval checkbox is ticked, the SPK approval for section 19 is sent to the server, and the next section opens even when the server does not save it. Users then continue on an approval that never took effect. The next section should open only after a successful save. Otherwise the user should be told the approval failed and stay on this page to try again.

When chk1 is checked, the handler sends a GET to "SetujuSPK" on the User service with the current user's USERID and bagian=19. It awaits the call, throws the reply away, and moves on to App.PageHome.ShowDialog and the navigation to the next section. Because nothing checks whether the server accepted the approval, a rejected or failed save looks exactly like a successful one. The fix is to keep the result of RequestJSONObject, which is requested with typeof(string), and proceed only when it is the string "1".

I compare through "as string" so that a null or non-string reply also counts as failure and cannot throw. On failure I show a DisplayAlert and return before ShowDialog, so no wait dialog is left open and no navigation happens. I'm assuming "1" is the server's success marker for this endpoint, which needs confirming. A test should check that a "1" reply moves to the next section, and that any other reply, null included, shows the alert and stays on this page.